There is no single way to take one line of PLC instruction text, such as "LD X0" or "MOV K5 D0", and get back everything the rest of the project needs: the canonical tab-separated text, the step count and the hex machine code. Callers need one object built from the raw text, whatever the case of the letters, that handles basic instructions, pointer and interrupt labels and application functions alike. An empty, unknown or malformed instruction should fail at construction with a message that names the fault. The name tables that decide what counts as a basic or application instruction also need one shared home.

This file already holds the operand checking, for example the loop that calls validate_io_type on each operand. It also has the two builders, BasicInstructionInfo and ApplicationInstructionInfo, both behind IGetInstructionInfo. What is missing is the type that callers construct from raw text and that decides which builder to use. PLCUtilities probably also expects shared name lists to look names up in. The doc comments say InstructionInfoGetter uses the position of the first eleven basic names, so those lists must exist somewhere with a fixed order. I still need to check how PLCUtilities refers to them.

I will add an Instruction class that holds an IGetInstructionInfo and exposes InstructionString, Steps, GetCode and Words, with Words split from the canonical string by PLCUtilities.GetInstructionWords. The constructor throws InvalidPLCInstruction with "Instruction is empty." for blank input. Otherwise it upper-cases the text, takes the function name with PLCUtilities.GetFunctionName and picks the application builder only when the name is not basic and is an application name. Everything else goes to the basic builder, which covers pointer labels like P0 and I001. An unknown word like FOO also reaches the basic builder, and that builder has to reject it with a message naming it. I prefer one branch with the basic builder as the fallback over a third error path here, because the builders already produce the wording that names the fault.

The basic list is written out literally because its order matters. LD through MCR come first, since their position selects the device kind. END, ANB, ORB, MPS, MRD, MPP, FASTEND and NOP follow as the operand-less ones. The application list is indexed by API number, so I build it as a 257-slot list with nulls in the unused slots, not as a compact list or a dictionary. That way IndexOf gives the API number directly, and a null slot can never match a name. The helper add_functions writes "FNC_" plus each name from a start index. The contact block is the easy place to get wrong. For each of LD, AND and OR, the logic contacts sit at 215 + i*3, and the comparisons at 224 + i*8 for =, >, < and at 228 + i*8 for <>, <=, >=. That leaves 227, 231, 235, 239 and 243 empty, which I note in a comment. The last run, SETD through AXMI, starts at 247 and ends at 256, the final slot. PLF sits alone at 99 after the run from PLS at 89 to CNT at 97, so 98 stays null.

Other edge cases: lower-case input must still resolve, because only the function name lookup is upper-cased here. The builders get the original string, so they probably normalise the text themselves. This needs a look. Making the lists public static fields means initialisation order matters, but the application list uses a static method, so the order is fine. The file needs a using for System.Collections.Generic.

Elsewhere, the drawing code and PLCUtilities.GetOperands read operands from instruction text. Whatever used to refer to these lists should now point at Instruction.

Tests should pin down canonical text, steps and the code prefix for a spread of cases: lower-case "ld x0", word and double-word moves, a comparison contact, TMR and CNT, P0, I001, END and IRET. They should check that bad input throws with the fault named: an unknown device, a missing or extra operand, a write to X, an unknown mnemonic and empty text. They should also cover range limits on devices and constants, K-n groups and index registers.